The CCI indicator computes its mean absolute deviation wrongly. Each earlier bar in the window is measured against that bar's own window mean, not against the current bar's mean. The standard CCI formula measures every typical price in the window against the current window's mean. Because of this, the CCI values diverge from what traders and other charting tools expect. The deviation should follow the standard definition.

Right now, for each bar i the loop computes the typical price fM and the window mean fm and appends both to fListCCI_M and fListCCI_m. It then builds fSum_MAD. The current bar adds |fM − fm|, but every earlier bar j down to nStartIndex adds |fListCCI_M[j] − fListCCI_m[j]|. That uses the mean of a different, shifted window. Standard CCI takes the deviation of every typical price in the window from the single current mean. So the bug is that the earlier bars read the stale m[j] values. The fix is to subtract fm for each j.

I still keep appending to fListCCI_m so it stays index-aligned with candleList. Other code probably reads it, so I don't drop it. The comments that say the loop reads earlier m entries become wrong, so I update them, including the clearing note. The flat-window guard after the loop still applies unchanged. A test should take a small series with a known window and check that the MAD and CCI match a hand-computed standard CCI. It should also check that a constant series still hits the flat-window path.